The service decorator classes are inconsistent about where their common base class, UIDecoratorService, lives. Most name it under VALNEVIK.Huxley.UI.API.Base, and at least one names it under VALNEVIK.Huxley.UI.Decorators.Services. All decorators should derive from the one base class in the decorators assembly's own VALNEVIK.Huxley.UI.Decorators namespace, so they keep compiling and behave the same way.

The IIntCategoryRegisterService decorator derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T>. Its doc comment describes the depth tracking and the fault handler it relies on from the base class. The base class now belongs in VALNEVIK.Huxley.UI.Decorators. Because the old reference is fully qualified, a using directive cannot fix it. The type name itself has to be rewritten to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. I keep the full qualification rather than adding a using and shortening the name. That matches the style of the sibling decorators, and in the JobBalance decorator it sits next to global::-qualified interfaces.

The same one-line fix applies to every decorator: IntJobBudget, TaxCode, IntTag, SaleQuote, SaleQuote local tax, the category cache, the templates, JobBalance, and IntTaxCode, which used the Decorators.Services variant. Some using directives in one file probably stop being needed, so those can be cleaned up. The class names and interface lists stay the same. A build, plus a check that each decorator's constructor still reaches the base class and that WrappedService still resolves, should pin this down.